Several parts of the client contract fail at runtime with NotImplementedException. On both Azure Service Bus connectors, these include BrokerType, publishing with headers or to a named topic, subscribing with a list of rules, and async subscriptions. On EasyNetQ, BrokerType, list-of-rules subscriptions and async subscriptions fail the same way. Callers who pick a client type cannot use these overloads, and cannot even ask which broker they are talking to. They should all work on every broker that can support them. The remaining EasyNetQ limits should be clear and covered by tests.

Today the client's broker-specific connectors only implement the simplest paths. Both Azure connectors, version 1.1 and version 2.4, throw NotImplementedException from BrokerType. They also throw from every Publish overload that takes headers or a topic name, from the Subscribe overloads that take an IEnumerable<RuleBinding>, and from the SubscribeAsync overloads. The EasyNetQ connector throws from BrokerType, from the list-of-rules Subscribe and from SubscribeAsync. The test class only checks that EasyNetQ refuses publishing to a named topic, so none of these gaps is caught.

Most of the missing overloads are conveniences over one core operation, so I mean to route them rather than write new logic. In the Azure connectors, a header publish without a topic goes to the topic named after typeof(T).Name. A single key/value pair becomes a one-entry dictionary. Everything ends in the existing Send(topic, message, headers), and a topic-only publish passes null headers. Subscriptions without a topic likewise use typeof(T).Name. A list of rules is folded into a single rule through an AnyOf helper and handed to the single-rule overload, so a message is taken if any one rule matches. I could attach each rule separately to the subscription instead. I prefer funnelling through one path, because it keeps the rule handling in one place. BrokerType just returns a fixed description per connector: "Azure Service Bus version 1.1", "Azure Service Bus version 2.4" and "EasyNetQ version 0.40".

EasyNetQ is different. Its existing single-rule Subscribe does not apply the filter, and it routes by AgencyCode. I keep the list overload consistent with that: it forwards with a match-all rule rather than pretending to filter. The topic-less and async overloads forward to their topic-taking forms with a null topic. A named topic remains unsupported, and a header publish without an AgencyCode key surfaces as KeyNotFoundException, probably from the lookup that picks the routing key. I still need to check how the EasyNetQ publish path reads the headers to confirm that.

The tests need to pin each of these behaviours per client type, so theories with InlineData fit well. The BrokerType test constructs DorvolioClient directly without Connect, because the name should not need a live broker. For headers, one subscriber with the rule AgencyCode = 'EU' receives three publishes, one through each overload: key/value, KeyValuePair and dictionary. Azure should receive only the two EU messages. EasyNetQ receives all three, since it does not apply the rule. I'll note this in a comment so it isn't mistaken for a regression. For several rules, EU and US rules on one queue should let EU and US through on Azure and drop APAC. On EasyNetQ all three still arrive.

The named-topic test is Azure-only. A subscriber on a freshly named topic must get the plain named-topic publish and the named-topic publish with a header. It must not get the default-topic publish, which proves the topic actually isolates traffic. The async test uses a handler that awaits a short Task.Delay before enqueuing, to show the await completes and both messages land on all three brokers.

Finally, the existing EasyNetQ refusal test becomes broader. Beyond refusing Publish to a named topic, it asserts NotImplementedException for Subscribe and SubscribeAsync with a topic. It also asserts KeyNotFoundException for a header publish keyed "Region" instead of AgencyCode. The test file needs System.Collections.Generic for KeyValuePair, Dictionary and KeyNotFoundException, and System.Threading.Tasks for the async handlers.